The bleed-mark drawing in Form_PasekWykonaj decides what to do by comparing the current open mode against short hard-coded names. Other parts of the project compare the same mode setting against different hard-coded spellings for what are really the same two imposition modes. Since one stored value can only match one spelling, some mode-dependent blocks probably never run. Spacing, column and row shifts, and corner marks can then be silently wrong. I want every mode check to use one agreed, shared name per mode, so the same job always takes the same path.

In this part of Form_PasekWykonaj, the mode test is a string comparison of SettingsFileWriter.CurrentOpenMode against "Q" or "S". The "Q" branch copies SpacingG and SpacingH into ScaleFactorA and ScaleFactorB and sets SheetCountB from UsageRows. The "S" branch uses the first cell's angle to decide whether G and H are swapped. The mode is checked again inside the vertical tick loop: "S" applies the NUD_Odstep12 gap rules for 12-page signatures, and "Q" applies the FadeLevel half-split shift. The horizontal tick loop applies the FadeSpeed shift only in "Q". Corner marks are gated by sb_ZaznaczNaroznikiB together with "Q", and the loop body repeats that "Q" check twice.

The trouble is that the same property is compared elsewhere against other literals: "broszurowana", "PL", "Klejona A/OA", "XY" and "K" for one mode, and "Zeszytowa" and "Br" for the other. CurrentOpenMode holds a single string, so whichever spelling the writer of that property stores, most of these comparisons will never be true. Nothing fails loudly when a mode check misses. The block is simply skipped, and ScaleFactorA and ScaleFactorB keep whatever an earlier call left in them, as the existing comment warns.

My fix is to compare against one canonical value per mode, held in the shared resource string table: entry 104850 for the mode currently spelled "Q" here, and entry 96570 for the one spelled "S". The project already reads text this way through Resources2.StringTable.LookupText, so no new mechanism is needed. I thought about picking one of the existing literals and spreading it everywhere. That still leaves a literal copied in many files that can drift again. An enum would be cleaner, but CurrentOpenMode is a String and changing its type would reach much further. Looking the value up in one place keeps every check tied to a single definition.

This only helps if the code that assigns CurrentOpenMode stores the text from those same two entries. That assignment still needs a look, along with any other place that compares or persists the mode, for example saved settings that might still hold an old literal. The lookup must return exactly the same text as the setter. Any difference in case or whitespace would break the equality again under the string comparison rules in effect.

Behaviour for values that match neither entry stays the same: neither setup block runs, the scale factors are untouched, and PRZESUN_R stays 0. The duplicated inner "Q" checks in the corner loop are redundant once the outer condition holds. I am only changing what they compare against, so the control flow is unchanged. The comments that call the modes "Q" and "S" still read as labels.

Tests should do the following. Set CurrentOpenMode to the 104850 value and confirm that ScaleFactorA equals SpacingG, ScaleFactorB equals SpacingH, SheetCountB equals UsageRows, and corner marks are drawn when sb_ZaznaczNaroznikiB is on. Set it to the 96570 value and confirm the angle-based swap and the NUD_Odstep12 shift. Set an unrelated value and confirm the scale factors keep their earlier values. A further test should pin that the value the setter stores compares equal to these lookups.